The digit-only text box handlers use a flag called NumericEntered that is true exactly when a non-digit key was pressed, which is the opposite of what the name says. A comment even has to warn readers about it. Rename it so the name matches its meaning in this form and in the finance history report form, with no change in behaviour.

Right now TextBox_keyDown resets NumericEntered to false on every key. It sets the flag to true when the key is outside D0–D9, outside NumPad0–NumPad9, and not Back. TextBox_keyPress then sets e.Handled when the flag is true, which drops the character. The logic is correct, but the name is backwards. The comment "Despite its name, NumericEntered is true for non-digit keys" exists only to make up for that. FormFinanceHistoryReport has the same field and the same handlers with the same inversion.

I'll rename the field to NonNumericEntered in both forms and update every use in both handlers. That way the key-down test stays as it is. Flipping the polarity to keep the old name would mean inverting the condition and the keyPress test, which is more room for mistakes than a rename. I'll drop the apology comment. I should still search both forms for any other references to the old name. A test should confirm that digits, keypad digits and Backspace still get through and that letters are still blocked.